The setup code for the two-way elevator pieces in SetupPrefabs names its local variables with a typo: "tweayElevator" and "tweayElevator_BlackMarble". That makes the code harder to read and search. Anyone grepping for "twoWay" to find where the BSE_TwoWayElevator pieces are set up will miss these blocks, and the misspelling looks careless next to the correctly named TwoWayElevator setup call. I'd like both locals to be spelled properly. Nothing in-game should change: prefab names, recipes, crafting station, category and shader handling must all stay exactly as they are.

The two regions near the end of this setup method each build one piece. The first builds "BSE_TwoWayElevator" from _elevatorBundle at the Workbench, with 1 SurtlingCore, 32 Copper and 60 Wood. The second builds "BSE_TwoWayElevator_BlackMarble" with 1 SurtlingCore, 32 Iron and 60 BlackMarble. Both set SpecialProperties to non-admin with config enabled, run SwapShader on the prefab, and then pass it to TwoWayElevator. The only problem is the local names, tweayElevator and tweayElevator_BlackMarble. That is clearly a misspelling of "twoWay", and it hides these blocks from anyone searching for the obvious name.

The fix is a plain rename to twoWayElevator and twoWayElevator_BlackMarble, applied to every use inside each block. I'm not going to extract a helper for the two nearly identical blocks, even though the duplication points that way. That would change structure and diverge from how the other regions in this method are probably written, and the request is only to correct the spelling. The string arguments "BSE_TwoWayElevator" and "BSE_TwoWayElevator_BlackMarble" stay untouched, because those are asset and prefab identifiers. Renaming them would break bundle loading and existing builds.

The edge case to watch is name collision. The new local twoWayElevator differs from the method TwoWayElevator only by the case of the first letter. C# is case-sensitive, so the call TwoWayElevator(twoWayElevator.Prefab) still resolves to the method. It reads a little close, but it is unambiguous. I should also make sure no other local in the same method is already named twoWayElevator. I expect none, since the old name was the typo, but that still needs a quick look before I rely on it. These are locals, so nothing outside the method can reference them, and no other files need to change.

There is no behavior to test beyond "it still compiles and nothing shifts". A build confirms the rename is complete, because any missed reference to the old name becomes a compile error. A quick in-game or load check should confirm both pieces still appear in the build menu with the same costs and still get the two-way elevator behavior. If there is any registration test enumerating piece prefab names, it should keep passing unchanged, since the prefab strings are untouched.